When the app goes to the background, the game's time scale toggles on every pause notice instead of following the actual pause state. Two pauses in a row resume the game, and a stray resume pauses it. Time should stop while backgrounded and run again on return. The score-adding G test key should also stop working in production builds.

Right now OnApplicationPause takes no argument and flips Time.timeScale: if it isn't 1, it sets it to 1, otherwise to 0. The comment already admits that pause and resume calls have to alternate. The platform doesn't promise that, though. Two pause notices in a row would restart time while the app is still in the background, and a resume that arrives first would freeze the game. I'll take the bool pauseStatus parameter Unity passes and set the scale from it: 0 when paused, 1 when not. That removes the dependence on the current scale.

One edge case: a resume notice forces the scale back to 1 even if some other pause, such as the pause menu, had set it to 0. That interaction still needs a look. A test should send resume, then pause twice, check that the time gauge stays still, then resume and check that it moves again.

While I'm in Update, I'll put the G key that adds 100 to the score behind Debug.isDebugBuild so players can't use it.